The chat filter that masks dirty words hits the wrong places. A listed word that appears inside an innocent word gets masked there, and a real standalone occurrence can stay visible, especially when its casing differs from an earlier match. Only whole words that match the list should be masked, each in its own position, with the rest of the message left unchanged.

Today `ReplaceDirtyWords` splits the text on `WordSeparators` and finds tokens that equal a listed word, ignoring case. It then looks up the first case-insensitive `IndexOf` of the dirty word anywhere in the text and calls `Replace` on that exact substring. That first hit can sit inside a longer clean word, so part of an innocent word is masked. `Replace` also changes every copy with that same casing, including ones inside other words. Meanwhile the token that actually matched can be skipped if its casing differs. The matched token already tells me what to mask, so searching the text again is the root mistake.

Instead I keep a running position: each token starts one character past the end of the previous one. I mask the token at that position. This only holds if every separator is a single character and the split keeps empty entries, so I need to check how `WordSeparators` is declared. It also relies on `GetHiddenString` returning a mask of the same length as its input, which I need to confirm. Tests should check that "class ass" masks only the standalone word, that differently cased repeats are all masked, that runs of separators are handled, and that matches at the start and end work.